The miniature railway mesh generator is hard to read and maintain. In the per-point extrusion step and in the support-connector pass after extrusion, most local variables have meaningless names such as num, num2 through num6, normalized, vector, vector2, vector3 and normal2. That makes it hard to tell the sideways rail direction from the support base height, or the connector spacing from the running distance. Anyone tuning supports or rail placement has to trace every line first. I want descriptive names for these locals, with the generated meshes staying exactly the same.

In the extrusion step, the generator takes the segment normal and tangent at t and forms a perpendicular with Vector3.Cross(normal, tangentPoint).normalized. It then offsets the left and right beam extruders by plus and minus half trackWidth along that vector. The local is named normalized, which describes an operation rather than what the vector means. It is the sideways direction across the track, so I call it side. The same cross product appears again in afterExtrusion, and I rename it there too so both methods use one term.

afterExtrusion does several things. It rounds segment length / 0.5f to get a count of connector positions and divides the length by that count to get a spacing. It then walks a distance from one spacing up to, but not including, the full length. At each step it finds the two rail points at plus and minus half of getRailWidth() along side and takes the lower y of the two. It also looks up the crossed tiles under each rail point. The left rail point's hit sets the value outright and the right rail point's hit takes Mathf.Max with it; the starting value is trackPivot.y. That value is floored to the nearest 0.5f. Supports are built only if the lowest rail y is more than 0.2f above that floored value, and the floored value is at or above the park height at the pivot. So num becomes connectorCount, num2 becomes connectorSpacing, and num3 becomes distance. vector and vector2 become leftRailPoint and rightRailPoint, and num5 becomes lowestRailY. num4 becomes crossedTileY, even though it starts as trackPivot.y, because its role is the tile height under the rails. num6 becomes supportBaseY, since it sets p.y and the bottom of both poles.

In the pole section, vector3 is the top of each vertical pole, at a 0.30893f offset along side, so it becomes poleTop. normal2 is the tangent flattened to y = 0 and passed as the up vector for the pole extrusions, so it becomes poleNormal. I cannot simply call it normal because that name is already taken in the same scope. I check every new name against the locals already in each method: position in the first method, and position, p, a, x, z and tForDistance in the second. side, poleTop and poleNormal do not clash with any of them.

I keep the scope to renaming only. The numeric constants stay inline: 0.08744f, 0.4f, 0.525f, 0.47249997f, 0.04147f and the extruder widths and heights. So does the statement order. That includes position being assigned from poleTop and then immediately reassigned from p and a. Reshaping that assignment or pulling constants out as named fields is separate work. Mixing it into a rename would make the change harder to check for equivalence. I also leave p and a as they are.

Nothing outside this class needs to change. Every renamed identifier is a method-local, so no callers, fields or serialized data are affected. I should still run a project-wide search in case anything refers to these names by reflection or in comments. That is unlikely for locals.

The check that matters is that the output is identical. A good test builds a few miniature railway segments: straight, curved, banked, and raised over crossed tiles so the support branch runs. It then compares the vertex, triangle and UV2 data from all extruders before and after the rename. It should cover a segment where only one rail point lies on a crossed tile and another where both do. That exercises both the plain assignment and the Mathf.Max path for crossedTileY. It should also include a low case where the 0.2f clearance condition fails and no supports are emitted.